The boss-clone test knocks each clone down by sending it a burrow-exit event directly. It never goes through a player action, so it drifts from how the fight is actually played. The test should bring each clone down with the player's tail swipe, close up, as the player does in play. It should still check that the boss stays invulnerable until the last clone falls, and then is stunned.

Right now each clone is hit by sending an ExitBurrowInteractionEvent from _player straight to the clone's Rigidbody. The comment explains this works because the clone becomes the damage's source, which the boss looks for. That route skips any real player input and depends on event wiring that a tail swipe probably reaches differently. Another test in this area already drives hits by placing the enemy near the player and calling TailSwipe, then running a few frames. The same pattern fits here: I move _player to just behind each clone (clone position plus Vector3.back), call TailSwipe, and run 5 frames. This tests the swipe-to-clone-to-boss path end to end instead of faking its last step.

After each clone goes down, the assertion stays as it is. Invulnerable is true until the last clone and false after it, and then the boss's state is Stunned. Because the player is moved next to each clone, the swipe should only hit that one clone, but this is worth watching. With the event no longer used, the Interactions and Events usings can go, and the comment needs rewording.